The phase class sets its local counters, indices and accumulators to a bare literal, -32767, in many methods: the constructor, the component-adding methods, the fraction update and validation routines, and others. That number is the project's "empty value" marker, but nothing in the code says so. If the project-wide definition ever changes, these copies would silently drift. I want every one of these initialisations in this file to use the shared empty-value sentinels (integer and floating-point) already in use elsewhere. The meaning is then explicit and stays consistent, and runtime behaviour is unchanged.

Throughout this file, locals are seeded with -32767 before the try block: loop counters like i, counts like Count and ncomp, the returned index in AddComponent and both AddNewComponent overloads, and doubles like MolWt, Total and compvalue in UpdateMassFractions, UpdateMoleFractions, UpdateMolecularWeight and ValidateComponentData. Most of these are overwritten before they are read. The loop counters are reassigned in their for headers, and Count and Total are set explicitly, so for them the initial value is mainly documentation. The index in the add methods is different. If something throws before it is assigned, the caught path can return that initial value to callers, so there the number carries real meaning as "no index".

The problem is that -32767 is a magic number repeated more than two dozen times. It is the same value RealValue uses to mark an unset quantity, but a reader of Phase cannot tell that. A future change to the sentinel would not reach these sites. The doubles make it worse: some are written as -32767 and rely on implicit int-to-double conversion, while compvalue is written as -32767.0, so the style is already inconsistent.

I will use RealValue.EMPTY for the integer locals and RealValue.FEMPTY for the double locals. A private constant inside Phase is the obvious alternative, but it would still be a second definition of the same idea, and it would not follow the shared one. Splitting integer and floating sentinels by the declared type keeps each initialiser the right type without casts. It also replaces the odd mix of -32767 and -32767.0 with one form.

Before relying on this, I need to confirm a few things about RealValue. It must resolve from this file, probably through the existing using of BelneLia.Components.Utilities or a namespace already in scope. EMPTY must be an int, or at least implicitly convertible to int, or the int declarations will not compile. FEMPTY must be a double. Both should have the value -32767, since otherwise the returned index from a failed AddComponent or AddNewComponent would change, and anything comparing that return against -32767 elsewhere would break. If EMPTY turns out to be a double, I would have to reconsider the integer sites rather than cast blindly.

The scope stays within this file. I am not touching the catch blocks, the loop logic or the fraction arithmetic, only the initialisers. Callers that compare the add methods' return value against a literal -32767 would keep working if the constants match. It is still worth searching for such comparisons so they can move to the named sentinel later, but that is separate from this task.

For tests, the key behaviour to pin down is that nothing observable changes. The add methods should still return the sentinel value when adding fails partway, and return the new component's index on success. UpdateMassFractions and UpdateMoleFractions should produce the same fractions for a known set of components and molecular weights. ValidateComponentData should still report invalid data when a component lacks required values. A small assertion that RealValue.EMPTY equals -32767 and RealValue.FEMPTY equals -32767.0 would also guard the equivalence this cleanup relies on.